In the token's flight animation, the variable that holds the starting position is named `end1`, right next to the real destination `end`. This makes the tween hard to read and invites mix-ups. Rename it so the code says what it means, and keep the behaviour exactly the same.

The method takes the token's local position and sets its z to -5. It assigns that back to the transform and then computes the destination. The destination is that position plus the direction times `Core.Side` times the number of cells counted in `t`. `DOLocalMove` tweens to it and despawns the transform on kill. The value is really the starting point of the move, but it is called `end1`, and it sits beside `end`, which is the actual target. A reader could easily think there are two endpoints. I'll rename it `start`. That name matches how it is used: it is where the transform is placed before the tween begins, and `end` is built from it.

This is purely a rename inside one method. The z handling, the cell counting, the duration formula and the `OnKill` despawn all stay as they are. No other code can refer to a local variable, so nothing else needs updating. Other files are getting the same kind of naming cleanup. No new test is needed. Existing checks of the tween's start and end positions should pass unchanged.